The load icon builders still use the old colour names: upper-case constants such as Color.RED, Color.BLUE1 and Color.CYAN. The Color palette is moving to Pascal-case names (Red, Blue, Cyan). This icon must be updated so it keeps building and renders with the same intended colours.

This icon builds a load diagram with a fluent chain. It gives the overall colour, the tension colour and the compression colour with Color.RED and Color.BLUE1. It then adds a reference shape, a horizontal line from (0,-3) to (20,-3), stroked with Color.CYAN. Across the project the Color type is being reworked to Pascal-case members. Other load icons, point-load drawings and storey drawings are moving to Red, Blue, Cyan, Green and Black. So the upper-case references here probably stop compiling once the old members are gone.

The fix is a direct rename: RED becomes Red, BLUE1 becomes Blue, CYAN becomes Cyan. Everything else in the chain stays the same, including the points, values, tension flags and AddReactionEqualActionIcon. BLUE1 has no exact counterpart, so I map it to plain Blue, as the sibling icons do. I still need to check that Blue looks close enough in the stored image. A useful test is to render the icon through StoreAsImage and confirm the tension and compression colours still differ.